Several service methods in the customer app catch exceptions and silently discard them. The caller then gets back an operation result that looks like nothing failed. Failures such as network problems should be reported in the result, with a connection error and the exception's message, so the UI can react.

Four methods in this services class wrap their work in a try block whose catch (Exception ex) body is empty, and then return operationResult. When something throws, such as an HTTP call failing, the exception is swallowed. The caller gets whatever state operationResult had before the throw, which probably reads as success or as an unexplained empty result. The ex variable is never used.

I want each of these catch blocks to set operationResult.Error to ErrorCode.ConnectionError and operationResult.Message to ex.Message. I'm not rethrowing because callers already consume the returned result object. Mapping everything to ConnectionError is broad, since any exception would be labelled that way. But it matches how the other paths probably treat failures, and the message keeps the detail. A test should force the underlying call to throw and check that the returned result carries ConnectionError and the exception message.